The ribbon buttons for control-plot line styles and for the capability gallery are tagged with enum values that don't line up with what the handlers expect. The three line-style buttons pass Dotted, Dashed and Solid, and the capability button passes CapabilityGalleryIds.All. Those names don't match the members the analysis code works with, so a click can ask for the wrong style or gallery. Each button should carry the value its handler actually acts on, the same way the matching line-style menu elsewhere in the add-in does.

Today the three line-style buttons (Ids 1182, 1183, 1184) share the method expression _10865. Each passes a ProcessControl.ControlPlotLineStyles value as its tag: Dotted, Dashed and Solid, in that order. The single button in box 1185 (Id 1187) passes ProcessVariableAnalysis.CapabilityGalleryIds.All to _10889. The handler switches on the tag, so the tag has to be a member it recognises. The enums probably name their members Point, Line and Default, and Default for the gallery ids. The old names then either don't exist or point at the wrong option. I still need to check the enum definitions to confirm this.

The fix is to keep every button, caption, Id and shared expression as it is and change only the tag value. I keep the positions: Dotted becomes Point, Dashed becomes Line, Solid becomes Default. That follows the other line-style menu, built from _11125, _11132 and _11134, which is being moved to Point, Line and Default in that same order. Keeping the order matters because the menu lists its buttons in ChildControls array order, and the nearby comment requires all three to be assigned before the menu is built. For the capability button I pass Default instead of All, since it is the only entry in its box and should open the default gallery. I could have cast numeric values into the enums, but that hides the meaning, and the related ribbon code is moving away from casts toward named members.

A test should build this part of the ribbon. It should check that buttons 1182, 1183 and 1184 carry Point, Line and Default in menu order, and that button 1187 carries CapabilityGalleryIds.Default. If possible it should also show that each tag reaches the shared handler and selects the expected style or gallery.